When the stored return-sale-order file exists but cannot be read, loading quietly yields an empty list. A later save then overwrites the file and destroys the saved orders. A corrupt or unreadable non-empty file should fail loudly. A missing or empty file should still give an empty list.

Right now the inner catch around deserialization swallows every failure and creates a fresh ReturnSaleOrderXml with an empty ListReturnSaleOrder. The outer catch only writes ex.Message through logWriter. Either way the caller gets an empty list, so nothing tells a real parse failure apart from "nothing saved yet". The next save probably writes that empty list back over the user's data. I'll keep the fallback for a zero-length stream, because that is a legitimate "nothing saved yet" case. When fs.Length is greater than zero I'll close the stream and rethrow. The outer catch will still log, then rethrow too, so every outer failure propagates instead of returning quietly.

A document that parses but has no list still returns null. The comment needs updating to describe that and the new throwing behaviour. Callers of this method probably need a look, since they may not expect an exception. Tests should cover four cases. A missing file gives an empty list. A zero-length file gives an empty list. Garbage content throws and leaves the file intact. A valid document without a list gives null.